In the channel info dialog, colour code edits get lost. Only the value in the colour code box for the channel on screen when the dialog closes is kept. If I set a colour code, switch to another channel with the channel selector, and then close, the first edit is gone.

A channel whose stored code is above the box's maximum also causes trouble when it is shown, for example an NXDN RAN of 40 when the box allows 15.

Every channel's colour code edit should be kept. Out-of-range codes should show clamped to the box's maximum.

Right now `numericUpDown_CC_ValueChanged_1` is empty. The colour code reaches `CHData` in only one place: the end of `BufDataSave`, which copies `numericUpDown_CC.Value` (cast to `byte`) into `CHData[CHOptionInfoData.CurrentIdx]`. That runs at commit, so only the channel displayed at that moment gets its box value. When the channel selector moves to another channel, the display routine overwrites the box from the new channel's `ColorCode`, and the previous edit never reaches `CHData`.

I want the value-changed handler to write the box value into the current channel's `ColorCode` as an `int` whenever the value changes. Then the commit-time copy in `BufDataSave` is redundant, so I drop it and its summary wording.

The handler can't simply be attached early. `DealNXDNData` sets the box value in the constructor before `CHData` exists, so I subscribe the handler only after `FormInit`. I also need to check that the designer doesn't already subscribe it, or it would run twice.

When the display routine loads a channel, setting `Value` to a different number fires the handler. That writes the channel's own value back to itself, which is harmless because `CurrentIdx` already points at that channel.

Loading a stored code above `numericUpDown_CC.Maximum` would throw when assigned to `Value`. So before assigning, I clamp `ColorCode` down to the maximum in `CHData` itself, and the box and the data agree. Only the upper bound is handled.

A test should put an NXDN channel at code 40 and open it. It should assert the box shows 15, then set 9, switch to the next channel and set 5. After closing, it should assert that both channels keep their own codes.